A miss should break the combo without ever counting toward it. Today a missed tap still briefly raises the combo before resetting it, so the max combo and any combo-based score can be inflated by misses. Misses should leave both untouched.

In the judging code in CsLoadingMusicData, after ErrorRange is made positive, this.ComboPlus() runs unconditionally. The comment explains the intent: the combo is raised before scoring so the combo bonus includes this hit, and a miss resets it afterward. For a miss, though, the raise has already happened. Probably maxCombo can tick up, and whatever ComboPlus feeds into scoring sees one extra combo, even though the tap is a miss. I'll gate ComboPlus on ErrorRange < 140. I'm treating 140 as the miss boundary, and I still need to check that it matches the judgement branches further down, so hits keep their current ordering and bonus. I'd rather gate here than try to undo the increment in the miss path, because undoing would have to restore maxCombo and any bonus state as well.

The test extends the existing PlayTests run. After three good taps, it advances frames until note 2500 is 150 ms away and touches early. It then runs past 2700 and asserts that each judgement count is 1, nowCombo is 0, maxCombo stays 3, and score stays 310, so the miss adds nothing to either.